The game screens reach their shared managers (sound, localisation, login, lobby, game and the global event notifier) through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading the lottery screen or the other game roots has to look the type up to learn that it hands back a single shared MonoBehaviour instance. Please give that accessor a name that states its purpose and update every call site, including this lottery screen, so the code reads plainly. Behaviour must not change: the same managers, the same event listeners, the same teardown.

Today every manager lookup in this screen goes through RenteZo<T>.GetInstance(): LocManager for text and sound names, SoundManager for effects, GlobalEventNotify for events 6, 9 and 14, LobbyManager for the enter-room body and back reason, and LoginManager for the account info and coin balance. OnDestroy is the one place that uses RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate(), so tearing the screen down does not spawn a fresh notifier. The accessor works; the problem is only that its name is unclear and hides that it is a per-type shared MonoBehaviour instance.

I am going to call it MonoSingleton<T>, which is what it does. The generic class itself probably gets renamed in its own file, and that definition still needs a look to confirm that both GetInstance and GetInstanceWithoutCreate keep their exact names and meaning. Renaming only the class and not the members keeps each call site a pure type-name swap, so nothing about creation or lookup changes.

I considered keeping RenteZo and adding MonoSingleton as a thin subclass or alias, so callers could migrate gradually. I'd rather not: two names for one singleton invite mixed usage, and C# has no project-wide generic alias. A single rename across every caller is cleaner. The other game roots (UIGame30Root, UIGame6Root, the Game13 namespace and others) have to move in the same step, or the build breaks wherever RenteZo is still referenced.

The edge cases are about keeping the lifecycle exactly as it is. OnDestroy must still check GetInstanceWithoutCreate before removing listeners, otherwise quitting or scene unloading could recreate GlobalEventNotify; here it keeps that guard and then calls GetInstance inside it, as before. The handlers removed there (OnReturnEnter, ReceiveSendBet, ReceiveEnterIn) must match the ones MyStart adds for events 6, 9 and 14. The balance path in the leave handler still skips SetAccountCoin when jetton is at or below -999999999, and the reason handling still treats a numeric reason as a TextKey and shows any other non-empty reason except "0" as it is. None of that logic changes; only the type name on each call does.

Beyond this file, I need to search the whole project for RenteZo, including places that reference it in strings or reflection and editor scripts, and any serialized or prefab references if the singleton component is attached to objects by type. If a MonoBehaviour class itself is renamed, Unity keeps its link through the script's GUID, so the .meta file should move with the renamed file rather than be regenerated. Some code, such as UIGame6Root, also calls LobbyManager.GetInstance() directly; that path is separate and stays as it is.

For verification, the project must compile with no remaining RenteZo references. A test should pin down that GetInstance on the renamed type returns the same object on repeated calls, and that GetInstanceWithoutCreate returns null before any instance exists and does not create one. For this screen, it is worth checking that after MyStart, events 6, 9 and 14 reach their handlers, and that after OnDestroy they no longer do, including the case where GlobalEventNotify is already gone.